The receiver path enum carries extra spellings (Auto, AllowModeToDecide, NotSet, None) that all equal Both, and the Rx chain type names vary between callers. This makes the selection logic confusing. Callers should use one canonical name per value, with receiver-path-to-chain behaviour unchanged.

Right now this branch picks the Rx chain from ReceiverPath. MainWithNoDiversity maps to ChainType.Main. The combined branch tests Both, SimultaneousVoice or NotSet. NotSet is only an alias whose value equals Both, so that third test is already the same as the first. Once the alias members leave ReceiverPath, the NotSet reference stops compiling. Its value is Both, so replacing it with Both keeps the behaviour identical. The condition ends up comparing Both twice. I could drop the duplicate, but a one-for-one swap keeps this edit the same as the other call sites.

The chain type name also needs to move to Primary. Primary is the default member the other mapping uses. I should check in the ChainType definition that Primary carries the same meaning the old Main did here. The comment about an unset path falling back now describes a name that no longer exists, so it probably needs a look. A test should check that each ReceiverPath yields the same chain type as before, with Both and SimultaneousVoice both reaching the combined branch.